When two operand faces of a Boolean operation lie in one plane, the intersection record keeps only the two faces and no segment. The cut between them is lost, so coplanar overlaps cannot be split correctly. Each coplanar record should carry the segment it cuts along and say which face it cuts.

Today SolidFace has two shapes. One holds First, Second, Start and End for faces that cross each other. The other holds only the two faces and sets Coplanar to true, so no segment is stored. When faces share a plane, what really cuts the other face is an edge of one face that lies inside the other. That cut is never recorded, and the splitting code has no geometry to work from. I want every record to be a segment. For the coplanar case, the edge that cuts becomes Start and End, the face being cut goes in its own slot, and the face that owns the edge is null. That replaces the flag with something that also says which face to cut. Adding a segment alongside the flag would leave two ways to say the same thing.

So I remove the two-face constructor and Coplanar, and I rewrite the summary to match. Every place that builds or reads these records, probably SplitSolids and whatever finds intersections, still needs a look. Readers must handle a null First or Second instead of checking Coplanar. Tests should cover two coplanar overlapping boxes, where each edge of one face inside the other cuts only that other face. They should also cover faces that cross, where both faces are still cut.